Panel identifiers across the UI logic code are a mix of several enums, among them LJUIDefine.PanelName, LJUIDefine.ID, LJUIConfig.Panel and LJUICfg.UILayerEnum, and each call site picks whichever one it likes. The alliance icon flow should name its panels the same single way as the rest of the UI. That way show and hide requests target consistent IDs, and the older enums can eventually be dropped.

Right now the alliance logic sends LJMsgUIShow and LJMsgUIHide with (byte)LJUIDefine.PanelName values. After confirming the icon change, it shows AllianceMainPanel as modal without auto-close and hides AllianceChangeIconPanel. On the other path it shows AllianceChangeIconPanel as modal with auto-close. Sibling files build the same messages from LJUIDefine.ID, LJUIConfig.Panel or LJUICfg.UILayerEnum. Those files are moving to LJUIDefine.PanelId, so this file should use it too and not keep PanelName alive.

The change here is only a rename at three call sites. The msgArg flags (IsModel, IsCloseAuto) and the cast to byte stay exactly as they are. The byte value is what the UI system uses to route the message. So the thing to check is that PanelId.AllianceMainPanel and PanelId.AllianceChangeIconPanel resolve to the same numbers the panels are registered under. If they don't, the wrong panel opens or the hide does nothing. A test, or a manual check, should open the icon picker, confirm a change, and verify that the main alliance panel appears and the picker closes. Once every reference is gone, PanelName can probably be removed, but other files still need a look first.